Resuming from the pause menu in ContinueGame looks up the GameLogic object and fetches three game-logic components that are never used. This dead code clutters the resume path and makes readers hunt for a purpose it doesn't have. Remove it so resuming stays behaviorally identical.

When a click lands within 1 world unit of the menu's position on both axes, ContinueGame finds "GameLogic" and pulls GameLogic, GamelogicResistance and GamelogicCleanDaCity into locals. None of them is read afterwards: the branch only calls PauseGame(false) on the PauseMenuButton's PauseMenu and destroys the menu. I'm deleting the four lines outright rather than wiring the components into something, since nothing in this method needs them. This fits the wider cleanup of naming and unused locals elsewhere in the project.

One edge case: GameObject.Find returns null if GameLogic is missing or inactive, and the old code would then throw on GetComponent before unpausing. Dropping the lookup removes that failure path, so resume no longer depends on GameLogic being present. A test should pin down that a click inside the threshold still unpauses and destroys the menu, and a drag outside it still does not.